When a complex fixed-point input fails output validation in semantic analysis, the error is meant to be reported on the output terminal. Today that report depends on whether the input terminal is non-null. As a result, a null output terminal can be passed along, or a real output terminal can get no message. The error should be reported whenever an output terminal exists.

In the complex-input branch, when `complexFormula.ValidateOutput` fails, the code sets `UnaryTypeValidityFlags.InvalidType` and then calls `TerminalUserMessages.AddFixedPointErrorOnTerminal(simpleMessageInfo, outputTerminal)`. That call sits behind `inputTerminal != null`, but the terminal it writes to is `outputTerminal`. The null check guards the wrong variable. If the input terminal exists and the output terminal is null, the helper receives null, which the surrounding comment even admits. If the output terminal exists but the input terminal is null, the user gets no error at all, even though the validity flag is set. This looks like a copy slip from the input-side check.

The fix is to guard on `outputTerminal != null` and update the comment to match. The flag assignment stays unconditional, so validity is still recorded when there is no terminal to annotate. A test should cover two cases for a failing complex output:
- Null input terminal with a real output terminal: the error appears on the output terminal.
- Null output terminal: no error is attempted, and the flag is still set.